When codes are fed collection after collection, the log line for each later collection still lists the codes of every earlier collection. For example, collection 2's line also shows collection 1's codes. Each collection's log line should list only that collection's own codes, so that the journal shows correctly which codes belong where.

In `PlagesParCollection`, each incoming code is checked against the last collection. When `NoCollection` changes and `Plage` is not empty, the previous collection's header and `Plage` are written to `_Journal`. Then only `lastCollection` moves on. The accumulated codes are never dropped, so they carry over into the next collection's ranges. The underlying `PlagesText` has no way to empty itself, so I am giving it a `Clear()` that empties `_Codes` and resets `_CacheResult`. The cache also has to go, or `Plage` could keep returning the stale text. I call `Clear()` right after the flush, inside the non-empty branch. Nothing is pending when `Plage` is empty, so that case needs no clearing. I chose this over building a fresh object per collection because that would mean more restructuring.

The test feeds code 1 to collection 1 and code 2 to collection 2, then calls `Finish()`. It expects exactly two journal lines. The second line must equal the header for collection 2 followed by the `Plage` of a standalone `PlagesText` holding only code 2. This pins down that clearing happens.